The paging convenience overloads of Select_ in this data-access class pass "ID" as the key column, but this table's key is LevelID. As a result, paged level listings probably fail or misbehave. Paging should work against the table's real key column.

Both short Select_ overloads forward to the full Select_ with a hard-coded "ID" as the first argument. One takes a where clause, a sort and paging parameters. The other takes only paging parameters and passes empty where and sort strings. That first argument is probably the key column the paging query orders or ranks by. The level table's key is LevelID, so the query probably names a column that doesn't exist. The fix is to pass "LevelID" in both overloads and leave the "*" field list, the where and sort handling, and the paging arguments untouched.

This looks like a pattern copied across the DBOper classes, each defaulting to "ID" whatever its schema. Users needs UserID, the log class LogID, others FormCode, AddresseeID, UserType, PaymentTypeID, AutoID or UserGUID. I'll fix each class with its own key rather than adding an "ID" column to every table, and I'll check any remaining classes that still pass "ID". A test should call both overloads on the level table and confirm that RecordCount and a page of rows come back without a SQL error.